Several names in the codebase are misspelled. The router's navigation method is called "nagivate", the Parse readiness check is "is_initailzed", and the cached UI fields are "ui_intance". The misspellings make the code hard to search and easy to get wrong. Every one of them should be spelled correctly, with behaviour unchanged.

In TouristicLink, the cached UI object sits in a field called ui_intance, and get_ui_instance lazily creates it, syncs it, and returns it. When the active panorama changes, the link calls Router.get_instance().nagivate with the edit or preview VR scene, chosen by touristic_scene_vr.edit_mode. The same misspellings repeat across the project. Scenes call nagivate, scene edit calls ParseUtils.is_initailzed, and TouristicApp and TouristicInformation keep their own ui_intance fields. This is purely a naming fix: ui_instance, navigate, is_initialized.

Keeping a deprecated alias for nagivate would add noise for no benefit. The method is internal, so a clean rename everywhere is simpler. The Router and ParseUtils definitions have to be renamed along with every call site, or the build breaks. I still need to grep for leftover uses, including any callers that look the method up by name as a string, which the compiler would not catch. The ui_instance field is private, so renaming it is local to each class. A test only needs the project to compile and the navigation flows to reach the same scene names as before.